Many places compare Form1.OpenMode against the bare number 5 to decide whether a change also goes to the SQL database. Readers have to already know that 5 means SQL mode. These checks should say what they mean by name, and behaviour must not change.

In this file, three spots test `Form1.OpenMode == 5`. Two are after a new row is committed with `EndEdit`, where `localSQL.Write2SQL_Data` runs. The third is after a column value is set on `vbdrv`, where `SQLUpdate_DataDRV` runs. Other files repeat the same literal before SQL reads, stock bookings and log writes. The comments say "OpenMode 5" or "mode 5", which only restates the number. I'm replacing the literal with a named mode value, `OpenModeValue.SQL`, cast to int, so every check names the mode it means.

I'm keeping `OpenMode` an int instead of retyping it to the enum. That keeps this change small and leaves other readers and writers of `OpenMode` alone. The cast only works if `SQL` equals 5, so I still need to check the enum's definition. Comments saying "OpenMode 5" become "SQL mode". A few in other files still say "mode 5", and I'll reword those too. A test should pin down that SQL writes and updates still happen only in SQL mode, and never in other modes.